On the healing screen, the icon on the poison-treatment button shows the wrong state. When the doctor lacks the herbs for poison treatment (it needs 20, the doctor here has 10), the button is correctly disabled, but its icon is the one for the usable state. The injury button does not have this problem: when it is off, its icon uses the "_1" sprite. The poison icon should follow the same convention, so that a disabled poison button also shows its "_1" sprite. The state shown should match what the player can actually do.

In `UI_Heal.UpdateHealPoisonBtn`, the "HealPoisonIcon" sprite comes from `flag5`. It is set to "heal_icon_qudu_1" when the flag is true and "heal_icon_qudu_0" otherwise. The doc comment even says the icon suffix order is reversed compared with `UpdateHealInjuryBtn`. That reversal is the bug. It is not a quirk worth keeping. With too few herbs the button is disabled, yet the icon shows the enabled sprite. I am swapping the two names so the poison button maps its states to suffixes the same way the injury button does. I am also dropping the comment's note about reversed order. The alternative, changing the meaning of `flag5`, would touch the other logic that depends on it. Swapping the names only affects the icon.

To cover this, the existing doctor test in Tests needs to read the sprite. Tree dumps only list text and the disabled state, not sprite names. So after the second tree dump, I add a step that finds the Heal UI element, gets the `CImage` "HealPoisonIcon" through `CGet`, and writes its `sprite.name`. To inject that step I switch from `Run` to `Steps`, passing the same heal data.json, Config and Language/CN data, and putting the writer between the script part up to the second tree and the final "click HealPoison".

The test then checks that "HealPoisonIcon sprite=heal_icon_qudu_1" appears in the second tree segment, next to the existing "HealPoison disabled" assertion. This pins the disabled state to the `_1` suffix. The checks that the click is refused and that `Call(2, 19)` is never made stay as before.